The test for submitting the global configuration page fills the form in by hand: a single category depth, a time-out value and the local mail switch. It should instead submit what the page itself shows on first load from the stored settings. That way the test checks that saving an unchanged page keeps those settings as they were.

The test signs in to GlobalConfiguration.aspx and sets three controls itself. It adds one item, "3", to uxDropDownList_CategoryDepth, puts "20" into uxTextBox_LoginTimeOut and turns uxToggleButton_UseLocalIISSMTP on. Then it invokes uxButton_Submit_Click. Those values are made up, so the test never exercises the page's own loading of stored configuration, and a round-trip fault would go unnoticed. I want the form to hold what Page_Load puts there. So I invoke Page_Load through reflection, the same way the submit handler is already reached, passing the page and EventArgs.Empty.

Page_Load probably selects the stored depth in the drop-down, not add it. The list therefore needs its choices first. I fill it with "1", "2" and "3" before loading, and I expect a stored depth outside that range would fail to select, so that range needs to cover what the test data holds. I drop the hard-coded time-out and SMTP values entirely. The assertions after submit still need a look: they should pin down that the saved settings equal what was stored before, not the old literal values.